In the swing explorer, when the selected student or group is set from somewhere other than the two lists (the active student, a new session, or the list's first entry), neither the regular list nor the downloadable list highlights it. The selection should appear in whichever list it belongs to, so the UI matches the actual selection.

At present the SelectedStudentOrGroup setter only raises its own change and then calls ClearAllSelections. The two list-facing properties, SelectedRegularStudentOrGroup and SelectedDownloadableStudent, probably feed SelectedStudentOrGroup when the user clicks. A value that arrives through any other path never reaches their backing fields, so both lists go on showing the old entry or nothing. The fix belongs in the setter: if the new value matches neither list's current selection, it came from outside. I check whether StudentsList.SortedDownloadableContents contains it, put it in the matching backing field, null the other, and raise change notifications for both properties.

I write the backing fields directly and do not call the public setters, because those setters probably write back into SelectedStudentOrGroup and would cause a loop. When the value is null and either backing field already holds null, null matches that field, so nothing is written and the other list keeps its entry. A test should set SelectedStudentOrGroup to a downloadable student and check that only SelectedDownloadableStudent holds it. The same test with a regular entry should fill only SelectedRegularStudentOrGroup. A selection made in one of the lists must leave the other list unchanged.